Peak labels on spectrum plots cannot be styled per peak. A peak shown in colour still gets its label in the default text colour, so the label does not match its peak. The mass in the label is always written in the current thread's culture, so a caller cannot choose, for example, a comma decimal separator. Each peak also needs its own line width and dash pattern, and a way to draw the first label line as a chemical formula with sub- and superscripts. The goal is that callers can set these per peak, and that peaks they leave alone look as they do today.

Today `CreateLabel` builds a `TextLabel` and never sets its colour. It fills line two with `text.AppendFormat(massFormat.ToString(), Apex.Mass, decimalPlaces)`, which has no format provider, so the current culture decides the decimal separator. It anchors the `PeakLabel` with `TextLabel.XAnchor.LeftX` and `TextLabel.YAnchor.BottomY`. The peak already has `ShowColor` and `ColorIndex`, but the label-building code never uses them. The peak also has no way to carry a line width, a dash style, a culture or a formula flag. The cause is simply that this per-peak state does not exist and that `CreateLabel` never sees the colour palette.

For colour, the peak stores a slot, not a colour, so I pass the palette into `CreateLabel` as a `PlotColor[]` and look up `ColorIndex` there. I do not copy a colour onto each peak, which would go stale when the palette changes. The lookup is guarded: only when `ShowColor` is set, the array is not null, and `ColorIndex` is at least zero and less than the array length. Anything else keeps the default label colour. For culture I add a `FormatProvider` property and pass it to `AppendFormat`. When it is null, `AppendFormat` uses the current culture, so existing callers see no change. `Thickness` defaults to 1. A null `TraceDashStyle` means solid, and `UseFormulaFormat` defaults to false.

The anchor enums are now referenced at namespace level rather than nested in `TextLabel`, and I add a using for the `Interfaces` namespace, which probably holds them or `PlotDashStyle`. I still need to check every other reference to `TextLabel.XAnchor`/`YAnchor` across the project. Every caller of `CreateLabel` must now pass the palette. The drawing code still has to be checked to see that it actually reads `Thickness`, `TraceDashStyle` and `UseFormulaFormat`. Until it does, these are only stored.

A test should check four things. A coloured peak whose `ColorIndex` is in range gets a label in that palette entry. An index out of range, or a null palette, leaves the default colour. With `FormatProvider` set to a comma-decimal culture, line two shows a comma, and with it null, the current culture is used. The new property defaults are 1, null and false.